When an array creation has nested initializers but no size expressions, DimensionCount comes out as the number of top-level entries instead of the nesting depth. For example, three one-level inner initializers give 3 instead of 2. This misreports the array's rank, so code built from the graph gets the wrong dimensionality. DimensionCount should reflect how deeply the initializers nest.

Today DimensionCount starts at graph.Sizes.Count. When the first initial value is itself an ArrayInitializer or ArrayCreateExpr, the code swaps in graph.Initializer.InitialValues.Count if that is larger. That count is the number of rows, not the rank, so a three-row jagged or 2-D literal is reported as three-dimensional. The fix is to measure depth. I start at 1 and follow the first element of each level down while it is still an ArrayInitializer or ArrayCreateExpr. For an ArrayCreateExpr I go through its Initializer. The walk stops on a null initializer or an empty value list. I keep the existing rule of taking the larger of the size count and the depth, so explicit sizes still win when they are larger.

Following only the first element assumes the rows are regular, which matches how the old check looked only at InitialValues[0]. The comment needs updating to match. Tests should cover three one-level inner initializers with no sizes, which should give 2. They should also cover a deeper nested literal, an empty inner initializer, an ArrayCreateExpr without an initializer, and a case where Sizes.Count exceeds the depth.